The concepts breakdown report (Form7) drops its last rows from the preview and printout when a page has group headers. The pages run out early. Every data row should reach some page, so a long breakdown prints complete.

In the PrintPage handler, count falls by one for each group header drawn on the page, so only 34 + count data rows actually fit. The handler already uses 34 + count when it decides whether another page is needed. But it then takes a flat 34 off conteofilas. On any page with headers, that discounts more rows than were printed. The remaining count comes out too low, and the next check can end the document while rows are still waiting. For example, with 4 headers only 30 rows fit, yet 34 are subtracted.

The fix is to subtract the same 34 + count that the condition uses, so the bookkeeping matches what was drawn. I'll update the comment to match. The reset of reglon and conteofilas in the else branch can stay as it is.

A test should preview a data set with many groups, 96 concepts in 12 groups, and check the page count the preview produces. A short count would show that rows were lost.